The log file binder in LogMaster spells out the full System.Runtime.Serialization namespace each time it names a serialization type. That makes the code noisy and harder to read. I want shorter names, with no change in how log files are read or which types are accepted.

Today FileBinder derives from System.Runtime.Serialization.SerializationBinder. In BindToType it throws System.Runtime.Serialization.SerializationException with the typeName when the resolved type is neither LogData nor a type declared directly inside LogData. Only the System namespace is imported at the top, so both names are written out in full. That is only a readability problem. The rule itself is correct and stays as it is.

I am adding a using for System.Runtime.Serialization and shortening the two references. I am choosing an import over an alias because these types are referenced directly and nothing in the lines suggests a name clash. I should still check the rest of the file for any other fully qualified uses or conflicting names before I settle on this. Behaviour does not change, so no new test is needed. Any existing test of a disallowed type being rejected with SerializationException should still pass.